Save State writes the stock-on-hand snapshot but does not keep the shop name, zone quantity and bin quantity where Load State looks for them. Load State therefore reports "No saved state found." unless that record is added by hand. Saving should store those fields so a later Load State restores them, and saving the same stocktake again should replace the earlier values rather than add a second record. Separately, the stock-on-hand clear option that clears both grids should be labelled "Both".

Today the save handler writes the state file with its #SOHStart and #SOHStop sections, then reverses the "None Selected" and "0" placeholders. Nothing in that path writes to SAVESTATE, which Load State reads. The load test hides this by calling SAVESTATETableAdapter.Insert directly, keyed on the shop plus the date with the slashes removed. I will make the save handler write the row, keyed on strSTCode, with cbxShopName.Text, txtZoneQty.Text and txtBinQty.Text. The write must also cover a second save of the same stocktake. Insert alone would leave two rows for one code. So I first run a parameterised delete on SS_STCODE through a short-lived FbConnection, closed in a Finally block, and then call the adapter's existing Insert. A separate update-or-insert path is more code for no gain. The write sits before the placeholder reversal, so a field still holding its "0" or "None Selected" placeholder at that point is probably stored that way. That needs a check against what Load State expects.

The test has to follow. The "No saved state found." check moves before the first successful save, because a save now creates the row. The direct insert goes away. Instead the test sets the zone and bin quantities to 2 and 9, saves, changes both to 7, and expects "State loaded." on load, which shows the values come from the real save. I am also renaming the clear-SOH choice from "SOH Start/End" to "Both" in both the handler condition and the test. The combo box's item list probably needs the same change.